MenuTests and LoadingTests each have their own copy of how to start the app at the menu: saving prefs, setting the server URL and starting the Menu scene. The copies have already drifted apart. LoadingTests only accepts int prefs. Both should share one menu start so that they behave the same.

Today MenuTests.StartMenu writes each saved pair as a float or an int, saves PlayerPrefs, and picks either its file:// server or "file:///no-game-server/". It then registers "Menu" and asserts that Scenes.Start("Menu") returns null. LoadingTests does nearly the same thing. The differences are that it takes only (string, int) pairs, sets serverURL first against the local port, and then runs "wait 1". The shared part belongs in the base GameTest, next to StartLevel. The base version takes the server URL as a plain string plus the saved prefs, so each fixture keeps its own way of choosing the URL.

A float-or-int test on the value keeps MenuTests' float prefs working. LoadingTests then changes to object values so it can forward its prefs. Its int callers should still compile, but that needs a look, since tuple literals may not convert cleanly. Setting serverURL after the prefs instead of before should not matter. Existing menu and loading tests should pass unchanged.